The recent functions panel can't show what each recent function is. A function table command's view model gives no access to the function's name, icon or tooltip from the host. Without those, the list can't be labelled or tested by name.

Right now FunctionTableCommandViewModel only wraps the native IFunctionTableCommand pointer and handles disposal. It has nothing a view can bind to, so a recent-functions list built from these view models can't label its entries. I'm about to give RecentFunctionsManagerViewModel a constructor over the host's manager, and its tests need to check the order of entries by Name. I'll expose Name, Icon and ToolTip as plain string properties, each read through Module1.GetModelValue on RawNativeModel. That is the same pattern the other view models use. I'm not caching the values or adding change notification, because each read goes to the host and so reflects the current state.

Icon is a string here, much as the colour view model is moving to text. Whatever the host gives, the view uses as is. Tests should check that RecentFunctions names follow the host's order after Run, Rectangle then Fillet Entities, and that disposal leaves no host references.